The enum members in BureauServer.BusinessObjects have been renamed to clearer names. ApplEnum, for example, now uses Unknown, LonSpecial and Skatt. The get-started wizard still refers to the old members UNDEF, PROGRAM_ELEKTRONISK_LON and PROGRAM_SKATTDEKLARATION, so it no longer builds against the updated business objects. The wizard should compile again using the new names, and its behaviour must not change. The admin import step must still only create customers without copying files, the payroll and tax data copies must still run for the right applications, and closed-down customers must still be marked as imported.

The wizard's import routine starts with currApp set to the "no application" ApplEnum value. It replaces that with the ApplEnum of a Step5UserControl when the step is one. Later it skips CopyData whenever currApp is still that placeholder, because the admin import step only creates customers. CopyData switches on applEnum. One case routes the electronic-payroll member together with PROGRAM_EONLINE to CopyEliconData, and another routes the tax-declaration member to CopySkattData. Further down, closed-down customers whose name does not contain "Övningsbolaget" get SetIsDataImported called with the placeholder value. All of these refer to old member names that the business objects have dropped.

The fix is a straight rename: UNDEF becomes Unknown, PROGRAM_ELEKTRONISK_LON becomes LonSpecial, and PROGRAM_SKATTDEKLARATION becomes Skatt. I could add aliases in the enum or cast the raw integers, but that would keep two vocabularies alive. Other callers are being moved to the new names as well, for example ApplEnum.NONE becoming Unknown elsewhere. Matching them is cleaner. PROGRAM_EONLINE and Analys are left as they are. I should still confirm those survive the rename and that no other stale member is used in this file.

The risk sits in the guard and the switch. The guard relies on Unknown being the same value the wizard uses as its "no application" sentinel. If the enum's numbering moved, persisted data imported with the old value could be read differently, so I want to check whether the underlying numbers changed and not only the names. A test should check three things. Importing through a non-Step5 step creates customers without calling CopyData. LonSpecial and PROGRAM_EONLINE both reach CopyEliconData, and Skatt reaches CopySkattData. Closed-down customers other than "Övningsbolaget" are flagged as imported for Unknown. The comment that still says "UNDEF" should probably be updated too.